Replayed recordings of base station and drone positions in PlayData pass a config constant where the position setters expect the current room identifier. Replay should push each recorded position into the active game session's room, the same way the live paths elsewhere now address it.

During playback, PlayData walks data.dronePositions and data.dronePositionsfr. Whenever playTime passes a sample's time, it hands the sample's position to SmartfoxManager.instance.SetBasestationPosition or SetDronePosition, then advances the index. The second argument it passes today is GameModeConfig.SFSVars.POSITION. The call sites I'm updating alongside this one (battery and wifi in DroneUIManager) now pass GameManager.GS_room_Id to their setters. That suggests these setters are keyed by room, not by a variable name. I'll pass GameManager.GS_room_Id in both replay branches so replayed positions reach the current session.

I don't change the timing comparison or the index increments. I'm not changing the SmartfoxManager signatures here. Whether GS_room_Id is populated before playback starts still needs a look. A test should replay a short recording and check that each sample is sent once, in time order, tagged with the active room id for both base station and drone.